Requesting the state that is already active makes the state machine exit and re-enter it, which replays its exit/enter transition even when reactivation is not allowed. Re-requesting the active state should then leave it running. Repeated requests should also not pile up duplicate exit listeners.

Right now, when a non-null state is requested and a current state exists, the method always attaches CurrentStateExited to m_CurrentState.StateExited and calls ExitState. That happens even when the requested state is the one already running. So a redundant request tears the state down and brings it back with a visible transition. There is already an AllowReactivation setting, so the fix is an early return when m_CurrentState equals the requested state and AllowReactivation is false. I put it before any exit logic runs, so nothing is disturbed. I need to confirm that AllowReactivation defaults sensibly where it is declared.

Second issue: the listener is added on every request. If a request comes in while an exit is still pending, which can happen when an exit timeline delays StateExited, the same listener gets attached twice and CurrentStateExited could fire more than once. The comment says CurrentStateExited removes the listener again. Even so, calling RemoveListener right before AddListener makes the registration idempotent. This is cheaper than tracking a flag. Tests should pin down three things: requesting the active state with reactivation disallowed does not call ExitState, requesting it with reactivation allowed still does, and two rapid requests invoke CurrentStateExited only once.